Every job-test class for the game (PvP, map, missions, store, fleet, social, activities, voyages, events, shuttles, gauntlet and others) carries its own copy of the same setup: read the signed-in player's server state, and start the Player and sign in. The copies have already drifted, since some accept a changed copy of the server data and some don't. The setup should live in one shared place so every area starts the same way and a fix happens once.

Right now PvpJobTests derives from EngineTest and defines its own static Game(host), which calls host.Server.FindPlayer(Account.Instance.dbid). InTheArena builds a new Host, calls Start(), clicks "playBtn", then clicks "pvpMarker/button". The same pair of helpers is pasted across the other job-test classes. The Started variants differ: some take a ServerDataCopy and pass its Folder to Start(0, ...), and some don't take one at all. I'll add an abstract JobTest base that derives from EngineTest. It will hold a protected Game and a protected Started(ServerDataCopy data = null) that covers both forms, because a null data passes null as the folder.

The pvp tests will then derive from JobTest. I'll delete the local Game, and InTheArena will call Started() before it clicks the arena marker. The assertion that "playBtn" clicks without error moves into the shared helper, so it still runs. An alternative is a shared static helper class, but a base class fits better: every one of these classes already derives from EngineTest, and they can keep calling Game(host) as they do today. No new test is needed. The existing pvp tests should keep passing unchanged, which shows the behaviour is the same.